The option screen's plus and minus buttons have their press-and-release detection written inside the option screen itself. Other screens that use buttons would have to copy that logic. Buttons should detect their own "pushed and released" state so every screen handles taps the same way.

Right now OptionSetting has a private CheckButton helper. It asks UITouch.Check for the status of each button's rect. On eDown it calls button.Down(). If the button is held and the status is eUp, it calls Up() and returns true. If the button is held and the status is eOut, it calls Up() and returns false. The loop over eRow runs this for each minus and plus button and calls Change with -1 or 1 when a click completes. This touch state machine is generic button behaviour, not option logic, so I want it on UIButton. Then OptionSetting only calls Update() each frame and asks IsPush().

UIButton therefore needs Update() and IsPush(), and they must keep the exact semantics above. A release inside the rect counts as exactly one push. Dragging out cancels the press without firing. IsPush must be true only on the frame of release. Once CheckButton is gone, I still need to check any other caller. Tests should cover three cases: down then up inside fires once, down then out never fires, and an up with no prior down never fires.